The Dahua terminal driver reports failures with hand-typed operation-code strings such as "connectionError", "timeSyncError" and "updateUserError". The ZKTeco driver already uses the shared operation-code constants, so the two drivers can drift apart and anything matching on codes has to trust that the literals line up. The private helper that records SDK errors is still called ThrowException even though it never throws, in both drivers. The file also has a few leftovers: an unused local, an unused array allocation and confusing names. Both drivers should report failures the same way, and the code should say what it does.

Right now every failure path in the Dahua driver builds its operation code from a string literal. The initialization catch block creates a TerminalException with "sdkError". Login, time get and set, user update and delete, log load and clear, and input-code configuration all pass literals like "connectionError" or "logsClearError" to ThrowException. The ZKTeco driver already passes TerminalOperationCode members for the same situations. So the shared constants exist, and Dahua simply never adopted them. I'll import TerminalDevice.Interface.Constants and use Connection, TimeSync, UpdateUser, DeleteUser, LogsLoad, LogsClear, plus Sdk for the init failure and InputCodeConfig for the shortcut setup. I still need to check that those last two members exist in the constants class, because ZKTeco's calls only confirm the others.

Switching to the constants is better than keeping literals that merely happen to match. One misspelled literal would silently produce a code nothing recognises, and the compiler can't catch that. A named member fails the build instead. One thing to check is whether each constant's value equals the old literal. If it doesn't, anything downstream that compares against strings like "connectionError" would change behaviour. I'll look at how TerminalException codes are consumed before assuming the switch is invisible.

The helper's name is actively misleading. Its own doc comment already says "despite its name" it only records the SDK's last error and never throws. A reader at a call site like the failed login reasonably assumes control leaves the method there, but execution carries on to the return, with the info read skipped. Renaming it to RecordException in both drivers makes the control flow honest, and I can shorten the doc comment to a plain statement. The field comments on terminalExceptions mention the helper by name to explain the null-conditional add, so they need the same rename in both files. I'm deliberately renaming rather than making it throw. Callers are written around it returning, for example the ZKTeco paths that return false or return right after recording, so throwing would be a behaviour change well beyond this cleanup.

A few local tidy-ups belong here because they cause the same kind of confusion. In Logout, the result of NETClient.Logout is stored in t and never used, so I'll just call it. The fingerprint path allocates a string array sized by nRetFingerPrintCount that nothing reads, so I'll drop it. netInterfaceState1 becomes connectedInterface, which matches the comment above it about the first "Connected" interface. GetLog's parameter is named info, which shadows the class field info of type TerminalDeviceInfo. Renaming it to record removes that trap without changing what the method reads.

For edge cases, the Initialize catch still adds to terminalExceptions directly rather than through the helper, and only the code argument changes. When no interface is connected, FirstOrDefault still yields a default struct whose null MAC falls back to an empty string, so the rename doesn't touch that. None of the renames change argument order or descriptions.

A test should pin down that each failure path records the expected TerminalOperationCode value. The most useful check is that Dahua and ZKTeco report the same code for the same failure, such as a failed connection or a failed time sync. It should also confirm that recording never throws and that the method carries on afterwards. Given the native SDK, this probably needs whatever seam the project already has around NETClient.